Once a cached dynamic resource passes its refresh interval, the resource manager sends a new lookup request for it on every frame. It should send at most one refresh request per interval per asset, so that a stale asset does not flood the server.

In the update loop, each asset's elapsed time is compared with RefreshTimeInSec. When it exceeds the limit, the retry branch bumps numRetry, and both that branch and the timeout branch write last_update_request to the registry and issue a request. Neither branch touches asset.lastUpdate, though. That value is probably only reset when a response is handled. So until the reply arrives, or for as long as it fails, the next frame sees the same elapsed value and fires again. The fix is to set asset.lastUpdate = now as soon as a request goes out, in both branches. I could add a separate in-flight flag instead, but reusing lastUpdate keeps a single clock, and a lost reply still gets retried one interval later.

The test counts /lookup requests for pack1 through the dispatcher's OnRequestSent hook. It uses Interlocked in case the hook fires off the main thread. It sets RefreshTimeInSec to 1 and runs frames for 2.5 seconds, then expects between 1 and 3 lookups, which leaves room for timing jitter. The interval and the handler are restored in a finally block so later tests are not affected.